The shared library the FX option tool depends on now ships its namespaces as Ats (for example Ats.Message.ATSFeedMessage and Ats.Foundation.Utils) instead of Galvefen. The tool still refers to the old Galvefen names, so it no longer builds against the current library. It should compile and behave exactly as it does today.

In the FX option tool UI file, the using directives pull in Galvefen.Pingo.DataManager.StaticData.InstrumentRiskFactoryGroup and Galvefen.Foundation.Utils. GetStrXmlValue takes a Galvefen.Message.GALVEFENFeedMessage and holds its locals as Galvefen.Message.IField and Galvefen.Message.MessageComponent. Those names no longer resolve once the library is renamed, and the feed message class also changes its casing to ATSFeedMessage. I could add namespace aliases or a shim that maps the old names. That would leave two names for one thing, though, and the other plugins (CounterParty, Ssi, Institution) are being moved to the Ats names directly. So I am doing the same here: the Ats usings, Ats.Message.ATSFeedMessage for the parameter, and Ats.Message.IField and MessageComponent for the locals.

Logic stays as it is, including the note in the summary that values carry over between components. I still need to check the rest of this file for other fully qualified Galvefen references. Any string keys used to look up Spring objects need a check too, since the CounterParty screen's "galvefenGroupDALServer" key becomes "atsGroupDALServer". A clean build is the main test. After that, a run through GetStrXmlValue with a sample feed message should give the same Key and Name values as before.